The follow camera's update code is hard to read. Its two position fields are called tempPrePos and tempNextPos, which hides that they hold the camera's current position and the point it is easing toward. The player lookup uses a Hungarian-style local name and keeps an extra single-use local for the player's centre offset. The code should say what it means, in line with the naming cleanup going on in other gameplay scripts. Camera behaviour must stay exactly the same.

Right now the follow logic checks whether Target has a game_player.GamePlayer. If it does, the code transforms GamePlayer.PlayerCenterLocalPos into world space and casts the result to Vector2, so only x and y are followed. Otherwise it uses Target.position. In both branches it copies transform.position into tempPrePos and the goal into tempNextPos, sets both z values to CameraHeight, and lerps between them by SpeedRatio. The easing is exponential and depends on frame rate. The only problem is readability: "temp", "Pre" and "Next" don't say that one value is where the camera is and the other is where it is heading.

I'm renaming the fields to currentPos and targetPos and the local pGamePlayer to gamePlayer. I'm also folding vPlayerCenterPosLoc into the TransformPoint call, since it is only used once. When targetPos is assigned from the Vector2, the explicit (Vector3) cast can go, because the implicit conversion already gives z = 0 before it is overwritten with CameraHeight. I could make currentPos and targetPos locals, since they are reassigned before every use, but I'll keep them as fields so this stays a pure rename. The same goes for the duplicated Lerp in the else branch, which I'll leave in place rather than fold into shared code.

Since this is a rename, the check is that the same inputs still give the same result. With and without a GamePlayer, after one update the camera should sit at SpeedRatio of the gap toward the target's x/y, with z equal to CameraHeight. I also need to confirm that nothing outside the class refers to the old field names, and it probably doesn't because they are private.